The host demo drives a full round, through ship leave and end of game, but it never shows the end-of-round report a theme would lay out. A reader cannot see how the game's end-of-round screen, meaning the crew names, their alive or dead state, notes and quota counters, turns into report rows through the core's round-end source. The demo should fill that screen as the game would and print the rows and footer a theme gets back, so the path can be checked by eye on the console.

Right now the demo calls round.ShipLeave() and round.EndOfGame(0, 1, 0) and then moves straight on to SetShipReadyToLand. Nothing ever fills hud.statsUIElements or reads it back, so the round-end source stays out of the demo. I want to set up EndOfGameStatUIElements right after EndOfGame, the way the game fills its screen. That means three name labels with a blank middle slot, matching notes text, state images whose sprite is the alive icon or, for the last slot, the deceased icon, plus the quota numerator and denominator and a grade letter. Then I call hud.FillEndGameStats(), create a HudRoundEndVanillaSource and call ReadReport(hud), which is how a theme plug-in would do it.

For output I loop over Current.Rows.Take(Current.RowCount) and print each row's name, its StateName, and its note lines joined with a separator. After that I print EffectiveGrade and the FooterCells as label/value pairs. That needs System.Linq. A small local Label helper keeps the label setup short. I'm giving the blank middle slot on purpose so the console shows it being skipped. How the notes headings ("Notes:", "Cause of Death:") get handled is up to the source. I just print whatever it returns.

I'm not putting assertions in the demo. The exact behaviour gets pinned in a unit test alongside the existing HudRoundEndRank tests. That test uses a whitespace-only first slot and a dead crewmate in slot 1 whose notes have a heading, a "*" line and a ">" line. It asserts that exactly one row comes out, with Slot 1, Name "Crewmate" and StateName HudRoundEndState.StateDead, and that the note lines are "Unknown" and "Drowned" with no heading. So blank slots get packed out, the original slot index is kept, and both bullet markers are stripped.